The gacha ("gotya") screen checks the single-pull ticket cost with a hard-coded 1, even though the code that deducts tickets already uses the named single-pull value. Make the affordability check and the deduction use the same single-pull constant, so changing the single-pull cost cannot leave them out of step.

In the affordability path, useGotyaTicketCount starts at a literal 1. It switches to MULTIPLE_TICKET_COUNT when _gotyaCount is greater than 1, and then it is compared with canGotyaCount. The deduction path, guarded by !_isFree, already starts from -GOTYA_ONCE, but its multi-pull test still compares _gotyaCount against a literal 1. GOTYA_ONCE is probably 1 today, so nothing misbehaves yet. The risk is that someone edits GOTYA_ONCE and only the deduction follows, so the check and the charge disagree.

I'll use GOTYA_ONCE in both places: as the single-pull default and as the threshold in both `_gotyaCount >` comparisons. That keeps the meaning as "more than one single pull means a multi-pull." The free path stays untouched, because `|| _isFree` still bypasses the count check. Behaviour stays the same as long as GOTYA_ONCE equals 1. A test should pin down that a single pull requires and deducts GOTYA_ONCE tickets, and a multi pull requires and deducts MULTIPLE_TICKET_COUNT.